The offboard statistics tests cannot yet exercise supervised transfers under the global statistics settings that govern them. Those are whether a supervised transfer's wrap-up takes the queue's custom work timer, and whether the transfer is credited as an internal call. Tests need a concise way to set both settings alongside the per-queue work timer configuration, so each combination can be verified.

The test class already has a four-argument ConfigWithCustomWT that sets each queue's custom work timer and include flag, sets up the queues and calls mStats.Load(). The global settings object now exposes SupervisedTransferUsesCustomWorktimer and TreatSupervisedTransferAsInternal as publicly settable properties, but nothing in the tests sets them. The supervised-transfer scenarios each need both settings fixed before statistics load. Repeating two assignments in every test invites mistakes. I'll add an overload that takes the two work timer values and the two booleans, assigns them on StatisticGlobal.Settings, then delegates to the existing configuration. Both include flags default to true, since that is how the supervised-transfer scenarios use it. The settings must be assigned before the delegate call, because that call runs Load. I need the GlobalStats namespace import.

These settings are global, so they can leak between tests. I still need to check that test setup resets them, or reset them myself. The tests should cover all four combinations of the two flags. Each should pin down which queue's timer applies to the wrap-up, and whether the call counts as internal or external.